When blocks are paired with their library master copies, the result lines should follow the order of the project's blocks, with library-only copies listed after them. Today the order does not reliably match the project. Unmatched blocks can end up after matched ones, or the library's order can leak into the output. Users read this report next to the project tree, so each block's "-> none" or comparison line should sit where that block sits in the project.

The existing test for MatchWithLibrary supplies project blocks FC 1, OB 1, FC 2 and library copies FC 1, OB 1, FC 3. Its expected output is FC 1 Unequal, OB 1 Equal, FC 2 -> none, then "only in library: FC 3". That input happens to list matched blocks first and in the same order in both collections. So the test cannot tell project order apart from "matched first, then unmatched" or from library order. I suspect the implementation relies on one of those. It may walk the library and collect matches, then append the leftovers. That needs a look in Start.Part014 before I touch it.

The fix should build the output in a single pass over the project blocks in their given order. Each block gets either its comparison result against the master copy with the same type and number, or "-> none". Library entries that were never matched come last, in library order. That is what the existing "only in library" line already implies. The comparison itself should not change: FC 1 is still Unequal because its timestamp and body differ, and OB 1 is still Equal. To pin this down, I am reordering the test inputs. The unmatched FC 2 comes first in the project, and the library-only FC 3 comes first in the library. The expected sequence must then be FC 2 -> none, FC 1 Unequal, OB 1 Equal, and only after those "only in library: FC 3".